The download test fixture's constructor starts a local python3 HTTP server, writes the listing file that points at it, and changes the process working directory. Only after all that does it touch the shared registry and seed the test database. If the registry or database step throws, the constructor fails and the fixture is never disposed. That leaves a stray server process running and the working directory pointing at a temporary folder, which breaks later tests in confusing ways. The fixture should finish its database and registry setup before it starts anything that needs cleanup.

Right now the `AmbienteDeDownload` constructor does its work in this order. First it creates `PastaServida` with two zips. Then it launches `python3 -u -m http.server 0` bound to 127.0.0.1, reads the first stdout line to pull the port out with a regex, and writes `arquivosdownload.xml` with a link built from that port. It then sets `Environment.CurrentDirectory = Pasta`. Only after that does it call `Registro.GetInstance()`, save `BancoDeDados` and `DiretorioRecebimentoArquivos`, and insert the `PCCAIXA` rows through the persistence layer.

The problem is which of these steps can fail and what is left behind when one does. The database seeding is the step most likely to throw: a schema mismatch, a mapping problem, or a connection issue. Entity changes elsewhere, such as `PCRECARGACEL.Data` becoming nullable, are the kind of thing that can break it. When a constructor throws, the fixture's `Dispose` never runs, so `_servidor` is never killed and the working directory is never restored. One failure then spreads into unrelated tests. There is also a quieter risk. `Registro.GetInstance()` may resolve its settings relative to the current directory, so changing the directory before the registry is first read could make it pick up the wrong configuration. I'd want to confirm that, but either reason is enough to want the directory change last.

I could wrap the constructor in a try/catch that calls `Dispose` on failure. But `Dispose` probably assumes every field is initialised, including the saved registry values and `_servidor`, so a partial teardown would need null checks all over it. Reordering is simpler. The registry and database work has no dependency on the server port or the listing file; the port only matters for the XML. So I'll move the whole block of zips, server start, XML writing and the `CurrentDirectory` change to the end of the constructor, after the `PCCAIXA` inserts. The steps that create external state then run only once the fallible in-process setup has succeeded.

A few things stay as they are. `ReadLine` on the server's stdout still blocks until python prints its banner. The `-u` flag is still needed so that line isn't buffered. `Pasta` must already exist before the server starts, which the earlier setup doesn't change. The XML still has to be written before any test builds the download window, which holds because it all stays inside the constructor. I also need to check that nothing in the database block reads `PastaServida` or relies on the current directory already being `Pasta`.

For tests, the main thing to pin down is the fixture's contract. After the constructor succeeds, the listing file points at a live server and the working directory is `Pasta`. When the database step throws, no `python3` child process remains and `Environment.CurrentDirectory` is unchanged. The existing download tests should keep passing unchanged, since they only see the finished fixture.